Several spots in the canvas label code and the options loader carry casts that do nothing, since the values already have the target type. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour.

In the label creation path, the colour is built from R/255.00f, G/255.00f, B/255.00f and A/255.00f, each wrapped in a (float) cast. Dividing by a float literal already gives a float, assuming R, G, B and A are integer or float fields, which I should confirm. The font size assignment casts Size * 5 / 6 to int. If Size is an int, that is already integer division that rounds down, so the cast is a no-op. That matches the comment: 24 gives 20, and 25 gives 125/6 = 20. In the options manager, Document.DocumentElement is already typed as XmlElement, so the cast there is redundant too.

I'm only dropping casts, not restructuring anything. The alpha-0 handling for invisible labels stays as it is. The risk is a field that turns out to be double or float, such as Size. The compiler would reject the assignment then, so a clean build is the main check. A test pinning fontSize for 24 and 25, and colour components for a known RGBA, would confirm nothing shifted.